In the Aurora intro, the second logo sprite is named `fadeOut`, but it starts at zero opacity and grows more opaque until it is fully shown, so it fades in. The name misleads anyone reading the intro timing or the end condition. The name should describe what the sprite actually does, and nothing about the intro's behaviour should change.

Today `fadeOut` loads "Graphics/aurora2.jpg" with Opacity set to 0. Each frame in the fade branch adds `deltaOpacity` to it and draws it over `logo`. Unless clicked, the intro ends only when its opacity is at least 1.0F and the total tick count has passed. The sprite therefore fades in. The comment above the field ("second (fading) aurora logo sprite") is neutral and can stay. I am renaming the field to `fadeIn` rather than changing the opacity logic, because the behaviour is correct and only the name is wrong.

This is a pure rename: the declaration, the constructor setup, the per-frame increment and draw, and the end-condition check all use the new name. The test reaches into the private field by its string name through `Reach.Get(intro, "fadeOut")`. That lookup would fail at runtime rather than at compile time, so it must change to "fadeIn" along with the test's local variable. The existing assertions should still pass unchanged: opacity is 0 at first, above 0 after three seconds, and exactly 1 when the intro ends.